After the island's variation choices are written to the config file, the settings page keeps offering the old "Acceptable values" drop-down entries. Reload on the JALLETIX Configuration tab is the only way to refresh them. The page should show the new choices the next time it fills a tab, with no manual reload.

FileChoices reads the "# Acceptable values:" comment above each entry once per config file. It stores the result in the static _fileChoices dictionary, keyed by file path. Today that cache is emptied only by Reload on the JALLETIX Configuration tab. The FileManager code that calls ConfigDocument.PublishNativeVariationDescriptions rewrites those comments in place, but the path stays the same. TryGetValue therefore keeps returning the stale arrays.

I could check the file's modification time on every lookup. Instead I will have the writer clear the cache right after publishing, because it knows exactly when the file changes. For that, _fileChoices goes from private to internal, and the comment is updated to name the second clearing point. Clearing the whole dictionary is simple and cheap, since entries are rebuilt lazily. A test should publish new variation choices and then check that the next FileChoices call returns the new values rather than the cached ones.